The simulator test harness cannot cover what the new window and simulator tests need. Every window it opens wipes the user's saved settings, so no test can check that settings survive closing and reopening the app. Crashes on the UI thread end up as a line in the console output and the test carries on. The sample plan is looked up in the app domain's base directory, which may not be where the test assembly sits. Tests also have no easy way to read whether a button is enabled, to see which sim-rate commands went out, or to hold a position for some seconds in a script.

Right now the `SimWindow` constructor always calls `Settings.Default.Reset()`. That restores the defaults, but as far as I understand `ApplicationSettingsBase` it also writes them back to the user config. A test that changes the maximum rate, pause and radio buttons, closes with save, then reloads and opens a second window would find its values overwritten before the form reads them. I want a `defaultSettings` parameter that defaults to true. When it is true, I walk `Settings.Default.Properties` and assign each property its default value in memory only. The stored file stays untouched, and passing false opens the window with whatever was saved. `DefaultValue` is the serialized string, so I convert it with `Convert.ChangeType` to the property type under the invariant culture, so a decimal default does not depend on the machine locale. That only works for types that implement `IConvertible`. I probably only have numbers, bools and strings among the settings, but I need to check the settings file for enums or structs that would throw here.

The UI thread currently wraps `MainDialog.Instance` and `Application.Run` in a try/catch that writes "UI: " plus the exception to stderr. That hides real failures: the form dies, and the test then times out on an unrelated wait or passes by accident. I am dropping the catch so the exception reaches the runner and the failure shows where it happened.

In `Fly`, the temp folder path is rebuilt on each call. I am turning it into a public static `Folder`, because tests may need to put or inspect files there. The sample plan should be copied from next to the test assembly, found through `typeof(SimWindow).Assembly.Location`, rather than from `AppDomain.CurrentDomain.BaseDirectory`. Runners that shadow-copy or host tests elsewhere can point the base directory at a place without `sample.pln`.

The simulator tests need a few small helpers. `Hold(seconds, position)` repeats a position line once per second of script, so a scenario like "plan, hold two seconds, drop the plan" stays readable. `Enabled(name)` reads a control's enabled state on the UI thread through `On`. `SimRates` filters the simulator lines that start with "rate ", so a test can assert the exact order of rate changes, such as stepping from 4 through 2 to 1. The tests should pin down that settings saved on close come back in a window opened with false, and that a fresh window still starts at the default maximum rate of 4.